The repository mappers that turn a DataRow into an entity use conditional expressions where one branch is a typed cast and the other is a bare `null`. The result type of each expression is therefore left to the compiler to infer from a single branch. We want every such conditional, in this mapper and in the sibling mappers of the same namespace, to state its type on both branches. That makes the code uniform and easier to read, and it stops relying on inference. Mapping behaviour must stay exactly the same: DBNull columns become null, and other columns keep their values.

The factory method builds an item with `IsInitializing` set to true. It reads `AR_Ref` as a required `String` and then fills eleven optional columns, `CO_No`, `EC_Enumere`, `EC_Quantite`, `CO_Ref`, `CO_CodeBarre`, `CO_Principal`, `CO_EdiCode`, `cbCreateur`, `cbModification`, `cbCreation` and `cbCreationUser`. Each of these uses the form "value is not DBNull ? (T)value : null". Only the value branch carries a type such as `Int32?`, `Decimal?`, `Int16?`, `DateTime?`, `Guid?` or `String`. The other branch is an untyped `null`, so the expression's type has to be inferred from that single branch.

The mappers for F_ENUMCOND, F_ENUMGAMME, F_ENUMLIBRECIAL and the payment-terms entity keyed by `MR_No` follow the same pattern. Apart from their `String` columns, they write the test the other way round, "== DBNull.Value ? null : (T)value". I could flip all of them into one canonical comparison form, but that touches the logic of every line and makes review harder. The narrower choice is to keep each condition exactly as it is and give the `null` branch the same cast as the value branch: `(Int32?)null`, `(String)null`, and so on. Both branches then have the same type, and the intent can be read from the line itself. For `String` the cast adds nothing semantically, but I apply it anyway so that every optional column looks alike and no one has to stop and ask why one is different.

The things to watch are matching each cast to the cast already used on the value side, so that the declared property type is not changed by accident, and leaving the required columns alone. `AR_Ref` here and `MR_No` in the sibling file have no null branch and stay as they are. The `IsInitializing` toggle and the return also stay untouched. Similar mappers probably exist in other repository classes of this namespace, so they still need a sweep to keep the convention consistent everywhere.

A test should pin down that behaviour is unchanged. It should build a DataRow where every optional column is DBNull and assert that each property comes back null. It should build a second row with real values for every column and assert that each value round-trips, including a `Decimal` quantity, an `Int16` flag, `DateTime` timestamps and a `Guid`. It should also check that `IsInitializing` is false on the returned item.